The game screens pass BitmapFont justification values the font class no longer defines, such as VerticalJustification.Below, Middle and Center, so the game does not build against the reworked BMFont-based font. Every call site should use the current names and keep its intended layout.

The font class has been rewritten to read BMFont .fnt files. Its VerticalJustification now has only Top, Centre and Bottom, and HorizontalJustification has only Left and Centre. In this file, two message draws pass VerticalJustification.Below to Manager.Font.Draw. They draw mMessage at scale 2.0 and mMessage2 at scale 1.5 into a rectangle whose height has been reduced by 72. Below is gone, so these calls no longer compile. The nearest meaning is Bottom: the text sits at the lower edge of the shrunken rectangle.

Other screens need the same renames, for example Middle to Centre and Center to Centre for both enums. I am not adding aliases to the enum. One spelling keeps the font API small. A rename does not pin down the exact placement, though. If Below used to put text just under the rectangle rather than inside its bottom edge, the messages could shift, so I still need to check this on screen. A test could draw text with Bottom in the GL test window and assert that the glyph pixels land near the rectangle's bottom edge.